The alliance guide (guide 203) does not work reliably. When its gesture step starts before the node it points at exists, the guide never lands on the alliance window's close button. The guide should then stall or break instead of finishing. The gesture step should wait until its target appears and then point at it. Taps elsewhere should stay blocked meanwhile, and closing the window should finish the guide and save it as complete.

Guide 203 starts when the player taps allianceBtn and dismisses its dialog through GuideNodeLayer/background. The next step is a gesture at AllianceCreateWindow/AllianceCreateNode/closeButton. That window opens asynchronously, so the gesture step probably resolves its target path too early. It finds nothing and either skips or hangs. I want the step to keep waiting until the node exists rather than failing on a missing target. Simply adding a fixed delay before the step would break whenever window timing shifts.

The test logs in with an empty seed, taps allianceBtn, dismisses the dialog and prints. It then tries createButton while the gesture is up and checks that this tap lands on GuideNodeLayer/background, which shows the guide mask still blocks it. Tapping closeButton should then log "StopGuideData 203". A fresh login must show guide 203 as complete, so the result is persisted and not only shown on screen.